The rounding helpers in MathEx carry cryptic names such as fnd45 and fnd55. Anyone reading the property grid's numeric editor can't tell which rounding rule is applied. The helpers are being given descriptive names across the codebase, and this editor should move to them so the code keeps compiling. The behaviour should stay as it is: round half away from zero to the displayed decimal places. The editor also still imports Valsano.Drawing.Paper, which it no longer needs.

The numeric property editor rounds in two places. When it checks whether the value changed, it rounds both the control value and m_TargetBackUpValue to m_Numeric.DecimalPlaces with MathEx.fnd45 and then compares them. On commit, it rounds m_Numeric.Value with the same call before passing it to SetDoubleValue, so the stored value matches what is displayed. The MathEx helpers are being renamed: fnd45 becomes RoundHalfAway, which fits the 四捨五入 case in the grid's digit-style code. Every caller has to follow the rename, and this file is one of them. The Valsano.Drawing.Paper using goes too. Nothing here seems to need it, and a sibling editor is replacing that namespace with Valsano.Drawing.

I'm keeping this a pure rename. I won't switch to Math.Round or add a MidpointRounding argument, because I need the change check and the commit to keep rounding identically. Any small difference would make an unchanged value look changed, or leave the stored value out of line with the display. A test should confirm that a midpoint such as 2.5 at zero decimal places, and its negative counterpart, round the same way as before. It should also confirm that editing without changing the value still reports no change.